The button helper holds its GUIContent in a field called `context`. That name is misleading because the value is the button's content (its label), not a context. The same kind of naming problem shows up in TestingScene, where a local is called `local`. The names should say what the values are so the GUI and ad-unit code reads clearly. Behaviour must not change.

ButtonGui stores a Rect `rec` and a GUIContent named `context`. ScreenBox.AddButton builds that GUIContent from the given text. Both close buttons in ScreenBox, the one calling CloseClick and the one calling CloseVideo, pass `closeBtn.context` to GUI.Button. Because Unity's type is GUIContent, `context` reads like a typo or a different idea altogether. I'm renaming the field, the constructor parameter, and AddButton's local to `content`, then updating every place that reads it. Since the field is public, I still need to search the whole project for any other `.context` access on ButtonGui. Anything missed will fail to compile, so the compiler will catch it.

While I'm here, I'm renaming the vague `local` variable in TestingScene's two sender casts to `specificAdUnit`. This is a pure rename. The button's rect math (200x200, offset 100 px from centre) stays exactly as it is. No behavioural test is needed; a clean build and a manual check that the Close buttons still show their label and respond should be enough.